The per-message view functions of the chat message list are hard to follow. The function that turns a message key into its view info and the function that reads one item's result are each split across separate declarations, and one piece sits under an opaque generated-looking name. I want each function to be a single type under one readable name, so its documentation, fields and `Invoke` are read together. I also want to split each type across several source files and add tests against it, without the compiler rejecting the split or changing what the views yield.

Today this file declares `ItemReaderFunc` as a plain `internal sealed class` over `FSharpFunc`. It holds a `Reader` field marked `DebuggerBrowsable(Never)`. It also declares `ItemViewInfoFunc` as `internal sealed partial`, with type parameters named `TEnvironment`, `TMessage`, `TOutputFirst`, `TOutputSecond`, `TErrorFirst`, `TErrorSecond` and `TErrorThird`. That type carries a member doc saying it keeps no state and depends only on the key. The working `Invoke` for the key-to-view-info step lives in another file on a class called `bwf<a, b, c, d, e, f, g>`. It has the identical `FSharpFunc<OnlineMessage.Key, ViewInfo<…>>` base. So one function is represented by two unrelated types, and the readable one is not the one doing the work.

The fix is to rename `bwf` to `ItemViewInfoFunc` so the two declarations become parts of one partial type. Separately, a new source file continues `ItemReaderFunc` with its own documented members. C# only merges partial declarations when every part is marked `partial`. The parts must also agree on arity and on type parameter names, in order. So `ItemReaderFunc` here has to gain `partial`. The `ItemViewInfoFunc` here has to carry the same parameter names as the other part, or the compiler reports mismatched type parameters instead of merging.

For the parameter names I align this file to `a` through `g`, not the other way round. The other part's body uses those names throughout: in the base type, in the local `ViewInfo` types, and in the generic arguments it passes to `Item.ViewModule.info` and `bvx`. The companion declarations in the new file also use `a`…`g` for `bvd`, `bvm` and `EntityStateReader`. Renaming them all to the `T…` spelling would touch far more lines for no behavioural gain. `ItemReaderFunc` keeps its `T…` names, because the new part for it declares the same `T…` names.

Some details need care. Both parts of `ItemViewInfoFunc` restate the base class. That is allowed only if the two bases are the same type, so I check that `ITEM_ENTRY` in the other file expands to exactly `Identified<OnlineMessage.Key, FSharpResult<…Item.View, ItemErrorView>>` as written here. `[Serializable]` on one part applies to the whole type, so it need not be repeated. No part may redeclare the `reader` field or a second `Invoke`. Any leftover reference to `bwf` elsewhere, probably in whatever constructs it, must move to `ItemViewInfoFunc<…>`. XML docs on members in different parts should not duplicate one another.

Behaviour should not move at all, and the tests should pin that down. Building from a key should only assemble wrappers and run nothing until the returned reader is invoked with an environment. A message with no loaded data should come out as the pending item error rather than a `ViewError`. A loaded message should come out as `Ok` wrapping `Ok` of the item view. The test should also check that the key is kept in the `Identified` entry.